The CSS import-resolution code casts the stylesheet rule collections to IEnumerable<Rule> in several places where the casts appear to do nothing. They add noise, hide the real types and make the loops harder to read. Remove them without changing how imports are collected or merged.

In this file, the loop over _styleSheet.Rules, the loop over styleSheet.Rules and the AddRange into _temporaryStylesheet.Rules each cast to IEnumerable<Rule> first. Rules is probably typed as a List<Rule> or another IEnumerable<Rule>, since _temporaryStylesheet is built with Rules set to new List<Rule>() and later gets AddRange. If so, the casts are redundant. Where(...) already yields IEnumerable<Rule>, so the cast inside AddRange does nothing. The other files get the same kind of cleanup, such as inlining locals and dropping double casts.

I'm removing the casts rather than changing the property types. That keeps the change to pure cleanup with no behavior shift. I still need to check that Rules is typed with Rule elements everywhere so that foreach infers Rule and the ImportRule pattern checks still compile. The null guards and the import filtering stay as they are. Existing tests that resolve nested imports and merge non-import rules should pass unchanged.